The installer class for the refresh rate service has inconsistent, hard-to-read naming. The handler wired to AfterUninstall is called ServiceInstaller1_unInstall, which does not match its AfterInstall counterpart. The after-install handler uses a PascalCase local, ServiceController1, that looks like a type or member. The uninstall cleanup uses a vague name, tempKey1, for the registry key it checks. The names should say what each thing is and follow ordinary C# conventions. Install and uninstall behaviour should stay exactly as it is today.

The constructor attaches two handlers once InitializeComponent has run. ServiceInstaller1_AfterInstall writes the DisplayVersion value, then starts the service through a ServiceController held in a local named ServiceController1. ServiceInstaller1_unInstall runs on AfterUninstall. It uses a ServiceController local named serviceController. Then it opens the SOFTWARE\BRIVERIA\RefreshRateService key into tempKey1 and calls DeleteSubKeyTree only when that key is not null. Nothing here is broken. The names just disagree with each other and with C# style.

This is a rename only. I rename the uninstall handler to ServiceInstaller1_AfterUninstall so it pairs with ServiceInstaller1_AfterInstall and names the event it handles. It is private and probably referenced only from the constructor's event wiring, but I still need to search the project to confirm nothing else uses it. For the after-install local I use serviceController, the same name the uninstall handler already uses, instead of inventing a third style. I rename tempKey1 to serviceKey. The null check and the using block that disposes the key stay as they are, because the null check is what keeps DeleteSubKeyTree from throwing when the key is absent. I leave the version string, the registry paths and the start/stop calls alone. I am not adding error handling or changing ServiceController usage, which is outside the scope of a naming cleanup.

No behaviour should change, so a build is the main check. A manual install and uninstall run should still show the service starting after install. After uninstall, the registry key should be gone, and uninstalling when the key is already missing should still not throw.